The desktop view harness does not yet reach several views. The courier settings dialog and each carrier's tab, the initial-settings wizard's pages, the material side-products editor and the warehouse picker are never opened. The start-up account setup form, the update notice and the wait form are never built either. So nothing checks that these views load, save what the user enters, and give their caller the right result. Each of them should get its own "ok" line in the probe run, checked by the desktop tests. The run should not leave the site in a changed state for the views probed after them.

Right now `Run` signs in and hands the filtered `Probes()` to `ViewProbe.Run`. Each probe shows a form, fills one member, presses OK and reads a value back. Nothing sets up data first, so any view that lists server records would show an empty list. A probe also always expects the form to close with OK and always shows it.

The courier settings dialog takes no DTO, so I give it a null `EmptyEntityDto`. I fill `textEditCourierSenderName` and read it back from `DbSettings` under `CourierSenderName`. The view loads its server settings from its constructor and the carriers' settings in `OnInitializeAsync`, so "loaded" has to wait for both. That means every carrier control needs a `DataSource`, and the integration-type lookup needs a value. I don't fill the carrier tabs at all. What the dialog saves for them should be what it loaded, so each one is read back by `Name` through `ICourierConfigClient`. The Suus accessor is lower-case `suus`, and I call it as it is.

The wizard is `InitialSettingWizard`. I open it and press "Next >" until the selected page holds the wanted view type. After each press I wait until the page has changed and its `Tag` is set, because the wizard marks a loaded page that way. Its caller reads no result, so the probe leaves with Cancel. `ViewProbe` therefore needs a `Result` it can expect other than OK. The strategy page is a special case: ticking one place and pressing Next is what saves it. So the read checks the first site's `OnlyPlace`. It then calls `SetIfSiteHasOnePlace(false)` and clears the cached site, so later views still see warehouses. The list pages only need rows to exist. A `Prepare` step creates a warehouse, supplier, recipient and material through the API, under a prefix built from the current time, so repeated runs against one database don't clash. Each list page's read then looks up that name in its grid's data source.

For the side-products editor, `Prepare` also creates a second material and links it as a side product with ratio 1. The probe loads the material by its reference, attaches its side products, sets the grid cell to 2.5m and reads the saved ratio back as a double. The grid wants a decimal, but the probe compares against 2.5. `SelectWarehousesDialogView` gets checked only on the prepared warehouse. Its result is the joined names from `SelectedWarehouses`, and it counts as loaded once the list has items. Nothing calls `SetButtonWarehouses` today, but I still probe what it would read.

Three forms are only built, never shown, because showing them makes no sense here. These are `SetupForm`, `ApplicationUpdateDialogView` with set versions, and the wait form. The wait form's type is not public, so I make it by reflection from the assembly of `Do` and call `SetMessage` on it. I name its view "WaitForm" explicitly. `ViewProbe` needs a `Shown` flag for this. A view that blocks the UI thread would now hang the whole run, so a watchdog there is worth adding too.

The desktop test's list of expected views needs all these names. Its assertion should print the failing line rather than just a prefix mismatch. The tests should pin that each of these views gets an "ok" line. They should also pin that the strategy page reports true, that each wizard list page shows the prefixed record, and that the side-product ratio reads back as 2.5.